Starting the station engine and waiting for its remote config retriever to leave INITIALIZING is written out twice. The balance command does it, and so do the balance tests, which also set their own initialization time out. The scene tests also keep their own copy of the helper that runs the player loop for a number of seconds. The copies can drift apart, for example in frame step or time out. The tests should start the engine and advance time exactly as the program does, with the time out still chosen by the caller.

Right now Balance creates a "StationEngine" GameObject, adds StationEngine, then adds StationEngineRemoteConfigRetriever. It loops on PlayerLoop.RunFrame(FRAME) with a 5 ms sleep while the retriever's status is INITIALIZING. BalanceTests.Load does the same work with a 0.1f frame step, and it also sets initializationTimeOut to its timeOut argument, which defaults to 1000f. Balance leaves the engine's time out at whatever StationEngine defaults to. SceneTest also has a protected RunFor that steps 0.1f frames, while Program has a private RunFor that uses FRAME.

I'll move the engine start into one public static method on Program that takes the initialization time out, sets it on the StationEngine component, runs frames until the retriever leaves INITIALIZING, and returns the retriever. Balance calls it with 10f, so Balance now sets a time out explicitly instead of leaving the default. Load calls it with its own long time out, since the thread pool may be slow while the tests hold threads. The alternative is to keep the test copy and only share the loop, but the time out is the one part that really differs between callers, so a parameter covers both.

RunFor in Program becomes public, and SceneTest drops its copy. HintTests and probably other scene tests then call Program.RunFor. Those tests now step with FRAME instead of 0.1f, so I should check that FRAME's value doesn't change what they observe. The loop still has no outer bound of its own and relies on the engine's time out to leave INITIALIZING. The balance tests should still show the retriever reaching a final status both with a server file and with REMOTE_CONFIG_FILE unset.